The OSC ignored-messages panel hardcodes its channel limit as 1023 for the channel box and 1024 for the bulk-mapping loop. It should follow the OSC input manager's real value count, so the UI and the manager cannot fall out of step when that count changes.

Right now the control sets channelBox.MaxValue to 1023. When it maps the selected ignored messages in bulk, it advances the channel by Math.Max(1, message.NbValues) per message and stops once channel reaches 1024. Both numbers quietly encode the size of the OSC input manager's value table. If that size changes, the UI either lets users pick channels the manager can't hold, or it cuts off mapping too early. I'll tie both to a single count exposed on OSCInputManager, MAX_VALUES. The box maximum becomes MAX_VALUES - 1 because channels are zero-based, and the loop stops at channel >= MAX_VALUES. That keeps today's behaviour exactly while the count is still 1024.

The same cleanup applies to the ACN config view. Its 63999, 128 and 16 literals move to ACNServer constants, so the server probably needs those defined. OSCInputManager still needs a look to confirm where MAX_VALUES is declared and that its own arrays use the same count. A test should pin the channel box maximum to MAX_VALUES - 1. It should also check that bulk mapping stops once the running channel reaches MAX_VALUES, including when a message's NbValues pushes the channel past the end.